The test projects carry several private copies of the same input tricks: clicking grid cells, typing keys, raising a screen's closing. A global handler also hides ObjectDisposedException from the message loop. I want one shared set of input helpers and no blanket exception hiding, so real errors reach the tests.

Today every test class constructor, and Clinic.Start, calls Session.Begin. The first call hooks Application.ThreadException for the whole process. It drops any ObjectDisposedException and prints every other exception instead of letting it fail the run. The comment explains why: Mono still delivers paint and mouse messages queued for a screen that has just closed. Alongside this, Clinic, SalesDocs, Stockroom and AppointmentTests each have their own reflection code for OnCellContentClick, OnKeyPress and OnFormClosing.

I am moving all of that into Dialogs as CloseScreen, ClickCell, Key, KeyDown and one Raise that looks up the method by its argument type. Tests then close screens only by raising FormClosing and leave the window open. That probably removes the late messages to disposed windows that Begin was there to absorb, so I am deleting Begin and every call to it. SignOff stays as it is. Every caller of the old ClickCell, Press, Close and CloseScreen helpers has to switch to the Dialogs versions. Note that ClickCell now takes the row before the column. The suites should still pass with nothing swallowed. Any error left in the message loop should now surface.